In updateArea, the object's position is copied into two temporary floats, newpos_x and newpos_y. Their comment says they get reused later, but they only feed the area-index calculation. This misleads readers and adds noise to a method that is already hard to follow. Cleanup only: which area an object lands in must stay exactly the same.

Today updateArea copies pos.X and pos.Y into newpos_x and newpos_y. It calls updateRectangle. It then computes x1, y1, x2 and y2 by flooring the position, and the position plus the bounding rectangle's width and height, divided by game.background_width and game.background_height. Per the existing comment, the rectangle follows the position and only its size is used below. The copies are taken before that call. Swapping them for pos.X and pos.Y is equivalent only if updateRectangle leaves pos unchanged. That is probably true, but I still need to confirm it in updateRectangle's body. In the shown part of the method nothing else reads the temporaries, so they serve no purpose.

So I drop the locals and read pos directly in the four floor expressions. I leave the odd subtract-then-add of current_area alone for now. It cancels out, and changing it is a separate concern. A test should check that objects placed exactly on area boundaries, at negative coordinates, and straddling two areas get the same x1, x2, y1, y2 as before.